The level-select test reaches the third level by calling OnClick on its button directly, so real swipe navigation through the level list is never exercised. The test should browse by an actual drag gesture, confirm the swiped-to level becomes the selected one, and then keep checking the insufficient-coins store flow.

Right now the test goes to SelectLevel, invokes MyLvelsButtons[2].OnClick() in code, then clicks OnSelectClick and checks three things: the coin store opens, the user keeps 300 coins, and the scene is still SelectLevel. That skips the input path players actually use, so a broken swipe handler would still pass. The character test elsewhere is moving to real mouse down, drag and up commands for the same reason, so this test should follow that pattern.

I will drive a drag from 640,360 to 480,360 and release it, wait, and then assert that button index 2 reports Ui_Menu_SelectLevel_Button.state.big before clicking select. That check ties the gesture to a concrete result; without it, the store assertion could pass for the wrong level. The assumption that this drag distance lands on index 2 still needs confirming against the spacing of the level buttons. After the select click, the coin, store and scene assertions stay as they are, and the name changes to say a swipe browses.